On startup the host runs EF migrations for every Identity DbContext. The repository contains no migrations, so a new or empty Identity database ends up with no tables, and IdentityServer fails on its first query. This also blocks starting the host against an in-memory SQLite Identity database in tests. A fresh database should get all Identity tables from the context models at startup, and an existing database should be left as it is.

Right now MigrateAllIdentityDbContexts walks over every context from GetIdentityDbContextes and calls Database.Migrate() on each one. Since no migrations exist, that call creates no tables on a new database. One alternative is EnsureCreated on every context, but that doesn't work when several contexts share one database, as the configuration and persisted-grant contexts do in the new SQLite-backed host tests. EnsureCreated returns false as soon as the database has any tables at all. The first context to run would create the database and its own tables, and every later context would skip its tables. So I call EnsureCreated on the first context and track its result. If it actually created the tables, each later context builds only its own tables through IRelationalDatabaseCreator.CreateTables(). If the database already had tables, nothing happens at all.

For the edge case, an existing database missing some tables still gets nothing, which fits "leave existing databases alone". The tests need to start the real host on in-memory SQLite. They should confirm that discovery, the token endpoint and persisted grants all work, which proves both contexts got their tables.